The helper tests leave the machine in a different state than they found it. Today only the "18" and "19" registry values are saved and restored, but starting the program writes other user values too, such as window geometry and the current calendar. The tests also start their own separate main window, while the program, and the event window's load code, use the default FrmMain instance. The tests should leave the user's registry exactly as it was, and start the application the same way the real program does.

Right now the constructor saves only values "18" and "19" from Settings. Dispose puts them back, deleting any that were Nothing. Everything else the program writes during InitApplication stays behind in the user's key, because the program keeps its current calendar and other user values in the registry. The test also builds its own FrmMain and assigns it to FrmMain.Instance. FrmEvent_Load reads the default instance instead, My.MyProject.Forms.FrmMain, so any test that reaches the event window works against a form that was never initialised.

I'll take a snapshot of every name from Settings.GetValueNames() in the constructor. In Dispose I'll delete every current value, then write back the snapshot. That way values created during the test disappear, and because only names that existed go back in, I no longer need the IsNothing branch. The DialogsTests class already works this way against its own key, so the two will match.

For the start-up, I'll call InitApplication on the default instance. In Dispose, after the open forms are disposed, I'll set My.MyProject.Forms.FrmMain to Nothing, so the next test gets a fresh default form and not a disposed one. I still need to check that the default form's geometry handlers don't write during start; FrmMain now hooks Resize and LocationChanged only after it applies the stored size. A test should confirm that gCalendarData opens, and that the registry's value names and contents after Dispose equal those from before.